The Unity converters for Quaternion, Vector3 and Color name their parameters with single letters, n for ToBuiltin and o for FromBuiltin. The names say nothing and differ between the two directions. Readers should see a clear, consistent parameter name in every converter.

Today the Quaternion converter's ToBuiltin takes a Unity Quaternion called n and builds a Datatype.Quaternion from n.x, n.y, n.z, n.w. FromBuiltin takes a Datatype.Quaternion called o and does the reverse. The Vector3 and Color converters follow the same n/o pattern. The letters carry no meaning, and they change between the two directions. That makes the pair harder to read side by side, and the doc comment asks the reader to do exactly that, since component order x, y, z, w must match across both methods.

I'm renaming both parameters to value in all three converters so each pair reads identically and the order check is a straight visual comparison. Behaviour doesn't change. The component order and constructors stay exactly as they are.

Callers that pass these arguments by name would break, so I'll search for named-argument uses of n: or o:. Existing round-trip tests for each type should still pass, and they should keep checking that every component lands in its own slot.